On the teacher attendance page, picking a month sets the calendar to that month in 2017, whatever year was picked, and the date is read through the current culture. Choosing another class also reloads the previous class's students. The calendar should start on the first of the picked month and year, with no reload when no month is picked.

Today the month handler sets calendar.StartDate by passing monthcount + "/01/2017" to Convert.ToDateTime. The year is hard-coded, and whether the month/day/year string parses as intended depends on the current culture. That assignment and the GetStudListClassWise_withDate call sit after the block that handles a picked month, so they still run when another class clears the month list and nothing is picked. In that case the call goes out with the previous class's ids and the button's date. I will build the date directly with new DateTime, taking the year from the second space-separated token of the picked item (for example "Mar 2018"), monthcount as the month and 1 as the day. That avoids string parsing, so the culture no longer matters. I will also move the start-date assignment and the student fetch inside the picked-month block.

One thing stays as it is: monthcount is static, so when no month case matches it keeps its value from the previous selection. The test needs to pin down both fixes. After picking the month, StartDate must equal the first of that month in the picked year. Then the test goes back, picks "2nd", and waits until the output after that point contains templeteMonthFetch. From that same point on, the output must not contain GetStudListClassWise_withDate.